When a fixed-asset share is withdrawn with cost-centre (MPK) handling switched on, the cost-split record it produces should carry the event groups and event symbols from the asset's MPK event definition, for both the tax-deductible and the non-deductible side. Nothing checks this today, so a regression would silently misclassify withdrawal costs in the cost breakdown. Cover it with a test.

The withdrawal tests in this class set up a card and a share and then run Wycofywanie through Operation. None of them turns on v_obsluga_mpk, so the path that writes the split table from the MPK event definition (TableDefZdarzMPK) is never exercised. I have no check that the four columns GrZdSKUP, SyZdarzSKUP, GrZdNSKUP and SyZdarzNSKUP are filled from the definition's GrZSKUP, SyZdarzSKUP, GrZNKUP and SyZdarzNKUP. I am only adding a test. I am not touching production code unless the test shows the mapping is wrong.

I insert one definition row keyed by year 2025, month 3, KRST 491, inventory index "A1" and column number 1. I still need to confirm that these match what Card and Share set up and the period Operation uses. I give the four fields distinct values, G1/E1/G2/E2, so that swapping the deductible and non-deductible sides, or swapping groups and symbols, fails the test. In the procedure I set AmBilKor and AmPodKor to 100m on tableAMDokOperLink14, so both sides have an amount. I then read the split table back through DataEngine and MakeSafeName(split), taking the first row. The test compares the trimmed string values in column order, because the columns are probably fixed-width char and would otherwise carry padding.